When the tutorial reaches the step about joining a server, the Join button it refers to does not appear unless a server is already selected. New users who have picked nothing see no button to look at. That step should always show a Join button, provided at least one server is listed.

Right now ShowTutorialPage only sets CurrentPage from the current step's Page delegate. The Join button on the servers page exists only when a server is selected, so on the Join step a first-time user who has selected nothing sees a description of a button that is not there. The simplest fix is to make the tutorial supply the missing precondition. After switching pages, if TutorialProgress is the Join step and Servers.SelectedServer is null, I select the first entry in Servers.Servers. I'll give the step index a named constant, 4, rather than a bare number, and leave a comment explaining why the selection happens. It would probably be sturdier to mark the step in the TutorialStep record itself, but that is more restructuring than this needs.

Edge cases: an existing selection is left alone, and with an empty list FirstOrDefault returns null, so nothing breaks. There is simply still no button to show. The constant has to stay in line with the order of the steps array. A test should show that opening the Join step with no selection picks the first server, keeps a prior selection, and does nothing on other steps.